Exports that reproject the bounding box behave badly on machines whose regional settings use a comma as the decimal separator. The extent coordinates reach gdaltransform in a form it cannot read, so the extent comes out wrong or is not updated. When a transform or export step throws, the temporary projection file and temporary SQL file stay on disk. When the transform fails, the reported command is the ogrinfo one rather than the gdaltransform call that actually ran, which makes failures hard to diagnose. Fix this for the GeoJSON, GeoPackage, KML and MapInfo TAB exports.

Each of these export paths writes the source CoordSys into a temporary projection file. It then builds two "x y" strings from XMin/YMin and XMax/YMax and feeds them to gdaltransform through ProcessWorker.ExecuteProcess to get the extent in EPSG:4326. The strings come from plain double.ToString(), which follows the current thread culture. On a culture like de-DE, 12.5 becomes "12,5". gdaltransform expects a period, so the extent parse either fails or produces wrong numbers. The fix is to format each coordinate with CultureInfo.InvariantCulture. I prefer that to setting a process-wide culture, which would reach far beyond this one call. The same bug exists in TabFileWorker, which uses interpolated strings; there FormattableString.Invariant is the natural equivalent.

Cleanup is the second problem. After starting the transform, the code awaits Task.WhenAll and only then calls FileHelper.Delete on projFilePath. If the awaited task faults, the delete never runs and the .prj file is left behind. I'll wrap the await in try with the delete in finally. I'm deliberately not adding a catch there. Whatever currently handles a faulted transform should keep seeing the exception, and I only want to guarantee the file goes away. The existing comment about deletion happening before the result check stays true.

The ogr2ogr sections have the same shape inside an existing try/catch. The temp SQL file is deleted right after the await, so an exception skips the delete and goes straight to HandleException. Moving the delete into a finally on that try covers success, a ResultOK-driven path, and the exception path. The TAB worker's comment already says the SQL path is deleted whether or not it was ever written. That implies FileHelper.Delete tolerates a missing file, but I should confirm it before relying on it in every path.

That move has an edge case. With the delete inside the try, a failure in FileHelper.Delete was caught and routed through HandleException into the payload. In a finally, a throwing delete would escape the method instead of being recorded. I need to look at whether FileHelper.Delete can throw, for example on a locked file, or whether it swallows errors. If it can throw, the finally probably needs its own guard.

The third issue is small but misleading. The extent check calls FileWorkerHelper.ResultOK(result, payload, processArgs4Info), passing the ogrinfo arguments even though the result belongs to gdaltransform. ResultOK probably uses that string when it reports a failure, so the payload ends up describing the wrong command. The comment in TabFileWorker even notes that the Shapefile version does the same. I'll pass processArgsCoords here, and processArgs4Projection in the TAB worker, and drop that comment.

For tests, I want one that runs an export under a comma-decimal culture and checks that the coordinate lines handed to gdaltransform contain periods and that the resulting extent is correct. Another should make the transform task fault and assert that the projection file no longer exists. A third should force an exception in the ogr2ogr step and assert that the temp SQL file is gone and that HandleException still recorded the error. A last one should make gdaltransform fail and check that the reported arguments are the -s_srs/-t_srs ones, not the ogrinfo arguments.